Callers that hold only the component populator interface have no way to fill a member's material details (ID, name, thickness, width) from an IMaterial. Today only the populator's own internal logic can do this. Callers converting non-wood or wood members need to apply material properties themselves, and the interface should let them.

The interface exposes only PopulateWallMembers. Material filling lives in the private static PopulateMaterialProperties on ComponentPopulator, which handles wood members plus piece data. Nothing public covers a plain MemberDTO. I am adding two interface methods. The wood variant just forwards to the existing private routine, so its behaviour stays exactly as it is. The generic variant fills gaps only. With a null material it returns early. MaterialId is set only when it is null. The name is set only when it is null or whitespace. Thickness comes from IHasDepth.Depth and width from IHasWidth.Width, each only when the current value is zero, and both go through Helper.ConvertLength.

Any other implementers or mocks of IComponentPopulator probably need these two members too, and that still needs a check. Tests should confirm that existing values are never overwritten, that a null material leaves the DTO unchanged, and that a material without IHasDepth or IHasWidth keeps zero dimensions.